When sheets are exported from Revit, every view written out, including the model's 3D view, is tagged as a plan (Sheet) view. So the 3D view is not kept as the home view, and it cannot be treated like the 3D views from the other importers. 3D views should be recognised as 3D. Plan and section views should stay out of the kept views.

Right now the exporter builds each SViewPoint from a view, copying in its guid, name, camera, discipline and position, and it hard-codes viewType to SViewPoint.ViewType.Sheet. That means a View3D such as "{3D}" gets the same type as a plan. The comments on the enum say only 3D types are saved to the project and listed, so the 3D view probably gets dropped and no home view is left. I'll set the type from the view's runtime class: view3d when the view is a View3D, and Sheet for everything else. Sections and plans keep their current handling. The enum's comments also say CAD and the FBX camera count as view3d, so those hosts follow the same rule.

The Revit sheets export test should pin this down. I'll add a ViewSection named "Section A" and then check two things. The home viewpoint should be named "{3D}", and GetViewPoint for the section's UniqueId should be null. That shows 3D views are kept and views that are not 3D are not.